The background refresh finds a payment coming due and sees the invest and home balances change, but it has no way to tell the screens. The accounts list, account balances and dashboard stay stale until the user refreshes them by hand. These screens should be marked to update when the refresh brings such news.

INotifyToUpdateService already has the notifiers for the account lists and screens, each naming its module, and UpdateList flags a module's list for update through its notifier's NeedsUpdate. The background refresh has no entry point for saying that a payment is due or that the invest or home summary changed. I will add three default interface methods for these notices. The payment-due notice maps to AccountsNotifier, the invest summary to AccountBalancesNotifier, and the home net worth to DashboardNotifier. Each one forwards to UpdateList with true. Because the bodies are defaults, the existing implementers keep compiling, and the job only has to call them.

The arguments (account number, due day, balance, name, net worth) are accepted but not used for now. All the job needs is the flag. A notifier may be null, so I use ?.ModuleName. I still need to check how UpdateList handles a null module name. A test should pin down that each notice sets NeedsUpdate on exactly its own notifier and leaves the other two untouched.